Every POST in the API client classes (absence, push notifications, homework, parking and others) repeats the same block by hand: serialize the payload to JSON, Base64URL-encode it, build a POST request with that text as content, and execute it. The two call-in-sick versions are near copies that differ only in a version number. The duplication is noisy, and one slip in any copy would silently change what the server receives. I want these methods reduced to the route and the payload, with exactly the same request bodies and headers as today.

Today most posting methods in this absence API class create their own RequestBuilder with HttpMethod.Post and the route, serialize the argument with JsonConvert.SerializeObject, pass the result through Base64UrlEncoder.Encode, wrap it in a StringContent, and hand it to ExecuteAndHandleRequest. UpdateUsersAbsence, CreateAbsenceReason, SetVerified, CreateNote and CheckOut all follow this exact form. CheckInQr and CheckInManual are the exception: they encode the raw string itself, not its JSON, which matches how the push token is posted elsewhere. CallInSickV1 and CallInSickV2 post the same payload to Routes.Absence.StudentCallInSick, and differ only in the number passed to ApiHelper.AddEldanorVersion.

The repetition is the problem. The same serialization and encoding sequence appears across several API classes, so any future change to the wire format would have to be made in dozens of places, and a copy that drifts would be hard to spot. I plan to add two helpers, probably next to ExecuteAndHandleRequest in the shared base these classes use: PostJson(route, payload), which serializes, encodes and returns a POST RequestBuilder, and PostEncoded(route, text), which encodes a string as is. Returning a builder rather than executing it keeps the door open for callers like CallInSick, which still needs to add a header before sending.

I am keeping two helpers rather than one that checks whether the payload is a string. A single generic helper would send a string as its JSON form, quoted, and that would change what CheckInQr, CheckInManual and UpdatePushToken put on the wire. Making the choice explicit at the call site keeps the comments about raw-string encoding true. For the two call-in-sick methods I fold the body into one private CallInSick(payload, version) and make V1 and V2 expression-bodied forwards; the comment about the shared route moves onto that method. The version header is now added after the content is set rather than before. I expect the order not to matter, but I still need to look at AddEldanorVersion to confirm it only adds a header and returns the same builder.

There are some edge cases. The params arrays in UpdateUsersAbsence and CreateAbsenceReason must still serialize as one JSON array, which a generic or object-typed PostJson does. A null payload used to become the JSON text null before encoding, and PostJson should keep that rather than throw. StringContent must be built the same way as before, with no media type or encoding argument, so that headers do not change.

Once every class calls the helpers, the Newtonsoft.Json using becomes dead in each file, and so does ELDANOR.Data.Api.Resources where it was only pulled in for Base64UrlEncoder, probably. Those usings can go. I also need to sweep the remaining API classes, such as the old and new parking, homework and push notification ones, so no copy of the old pattern is left behind. GET methods like GetUserAbsence stay as they are.

A test should capture the outgoing request for each posting method and check four things. The body must equal the Base64URL encoding of the payload's JSON. For the string methods, it must equal the encoding of the raw string with no quotes. The method must be POST and the route must be correct. CallInSickV1 and CallInSickV2 must hit the same route and differ only in the X-ELDANOR-Version header, carrying 1 and 2.